During the new-player tutorial, swiping is not controlled properly. It is never turned off, so on a forced step such as the build step a swipe still changes screens and can pull the player away from what the tutorial is asking for. It is also turned on only after the step's initial delay has run out. On a spin step, swiping between the restaurant and the slot machine can complete the step even though the player has not spun. Swipes should do nothing where the tutorial does not call for them, and a spin step should end only on a real spin.

Today the coroutine that begins a step waits out InitialDelay first. It then returns early if the step is stale or the FTUE is complete. Only after that does it set GameKeys.SwipeFunctionality to true, and only when the step has a SwipeActiveDirection. Nothing ever sets it back to false. Once an earlier step or the normal game has enabled swiping, a forced step like "build" still lets the player swipe off the screen. The step-completion handler also advances on any FTUEStepComplete call for a forced step. A screen change caused by swiping can probably raise that call on a spin step, which skips the spin the tutorial is teaching.

I'll set swipe state at the start of the step, right after HandleOtherUIVisibility and before the delay, so the player's input matches the step as soon as it begins. A step with a SwipeActiveDirection turns swiping on. A forced step that has neither a swipe direction nor the spin button turns it off. I leave swipe untouched on spin-button steps, because the player may legitimately move between the slot and the restaurant there. I also leave it untouched on non-forced steps, where the normal UI is back. Setting swipe before the stale-step check means a stale step's setting stays in place when the next step is a spin-button or non-forced step, since those leave swipe untouched. In the completion handler, I ignore completion on a forced spin-button step unless SlotSpinningHandler.Instance._IsSpining is true. Keying the check on the step's spin button is simpler than trying to filter out which events caused the call.

The class summary needs to describe the new order and rules. The test should send a swipe right at the build step, then tap build, and check that step 2 still follows directly with no screen change. It should then send swipe left and swipe right at the spin step, check that only screen changes are logged and no step advances, and check that the step advances only when the spin is tapped.